Two things go wrong around entering and driving a car. Walking into a mission zone such as an InEyes trigger wrongly brings up the GetIn button, as if the zone were a car door. The steering toggle also ignores the current RCC setting: when the steering wheel is already on, the first click leaves it on and only the second click turns it off. Mission zones should never offer a car, and each click of ControlButton should flip the setting that is actually in force.

In this flow test the steering wheel setting starts on and the toggle sprite correctly shows "Buttons". Even so, the first click on ControlButton leaves useSteeringWheelForSteering true, and only the second click turns it off. That happens because ChangeControl flips its own controlswitch flag, which Start resets to false, instead of flipping the RCC setting. Once ChangeControl flips the RCC setting, the test should expect the first click to give false with the "Handle" sprite, and the second click to give true again. Separately, the vehicle-entry branch in CollisionManager treats any trigger whose tag is not in its exclusion list as a car door. Zones tagged InEyes, Ring or End therefore offer the GetIn button. I will add those tags to the exclusions rather than tag every car's entry trigger, because other entry points probably depend on the catch-all.

For the test, I will move to Level 3, which probably has an InEyes zone. Entering and leaving that zone must not turn on GetInButton, while entering BusEntry still does. In the video-offer test I will add a short wait after clicking CloseVideoButton. FailedUI probably shows up a frame later than VideoOffer hides, and without the wait the assertions could read a state that is only half updated.